Several doc comments on the resource properties in IxnoTro.Properties point readers to a related entry by line number ("the next property, at line 146", "the one at line 128", "at lines 522 and 540", and so on). Those numbers no longer match where the entries sit: the comment around line 164 points to line 146 for the 77985 key, which actually comes later. Readers get sent to the wrong place, and any future edit would break the numbers again. Each comment should identify its companion entry in a way that stays correct when the file moves around.

Each of these summaries explains why two near-identical keys must stay distinct: the two Cybercode keys that differ only in 77572 versus 77985, ExceededValidityLimit versus ExceedsValLimit, the critical and non-critical excluded-variable pair, the two ExcludingXFromExcludedTagSections keys, the "EXIO" versus "ExIO" spellings, the UnitOfUnitType versus UnitTypeName row-count messages, and the three CTRLE export keys. The explanations are useful. The trouble is the cross-references, which are all hard-coded line numbers. They are visibly stale: the comment on the 77572 property sits around line 164 and says its sibling is "the next property, at line 146", but the 77985 property comes after it, near line 191.

The cause is simple. Line numbers describe where text is, not what it is, so any insertion above them makes them wrong. I could renumber everything, but that only moves the problem to the next edit. I want each reference to name the other entry or its distinguishing feature instead. For the Cybercode pair, the digits are the only difference, so "the key with 77985" and "the one with 77572" say exactly what matters. For the pairs where both names already appear in the sentence, such as ExceededValidityLimit and ExceedsValLimit, the excluded-variable pair and the ExcludingContributions/ExcludingImpact pair, I can just drop the "at line N" phrase. For the EXIO comment I name ExIOMapProblemLoadingOPTCaseDCSXFile. For the CTRLE comment I name ExportTagsCTRLE and ExportVariableCTRLE.

Before writing those names in, I need to confirm that ExIOMapProblemLoadingOPTCaseDCSXFile, ExportTagsCTRLE and ExportVariableCTRLE really are the properties the old line numbers meant to point at. They probably are, given the prefixes and suffixes the comments talk about, but a wrong name would be just as misleading as a wrong line. The UnitTypeName sibling has a long name. "The UnitTypeName one" identifies it unambiguously next to "UnitOfUnitType", so I'll use that rather than spell the full key out. I'll also keep each rewritten comment's wording close to the original, so the warnings about keeping keys distinct and about per-culture fallback read the same.

Only /// summary text changes. Property names, the key strings passed to the resource lookup and the getters stay exactly as they are. There is no runtime behaviour to alter, and no other file needs to change. I should still grep the file for any other "at line" or "line N" phrasing I might have missed among the comments not touched here.

A behavioural test has nothing new to pin down, because lookups are unaffected. The worthwhile checks are that the project still builds with XML doc generation on, and that no remaining summary in this file refers to a line number. A simple text search for "at line" in the file would do that.